The branch detail popup is broken in two ways. When it opens, the sheet only slides up a little and stays mostly hidden instead of settling fully into place. Tapping navigation on a branch with no stored coordinates opens the maps app at 0,0, which is useless and confusing. The sheet should open fully, and navigation should do nothing when there is no location.

In Popup_Opened the sheet is animated with TranslateTo to a Y of 385. The comment says its hidden offset is 400, so the sheet moves only 15 units and stays almost entirely off its layout position. The target should be 0, which places the sheet exactly where the layout puts it. The SinIn easing can stay as it is. A test should open a branch, for example the Shiraz one in the profile flow, and assert that SheetContent's TranslationY is 0 once the popup shows. Going back should still return to BranchesPage.

OnNavigation_Tapped turns a null Latitude or Longitude into 0 with `?? 0`. That sends Map.Default.OpenAsync to a made-up point instead of failing. I can't find a sensible fallback coordinate, so when either value is missing the tap should simply return. Pattern matching with `is not double` checks both values and unwraps them in one condition, and the Location is then built only from real values. I also want to check that Popup_Closed's reverse animation still matches the new resting offset.